Four test classes (NoticeTests, BojaTests, LREntryTests, VarsTests) each carry an identical static constructor that installs a plain HttpEncoder. Under Mono this keeps the tests' App.config connection strings readable. It should apply once for the whole test run, so new test classes don't need to copy it.

Each of these classes has a static constructor that sets System.Web.Util.HttpEncoder.Current to a fresh HttpEncoder. The comment explains why. Under Mono, the first HTML encoding, such as a GridView binding rows, would otherwise read the web configuration instead of the tests' App.config, and after that no named connection string is found. A static constructor runs only when its own class is first touched. So if some other test class does the first encoding, it can break configuration for everything that follows, and the protection depends on run order. VarsTests even has the block without the explanatory comment, which shows the copies are already drifting.

I will drop all four constructors. The encoder still has to be set once, before any test runs, and I need to confirm that run-wide setup is in place, or the removal reintroduces the failure. A test should pin down that a class without its own constructor can bind a GridView and then still resolve a named connection string under Mono.